The mission-complete reward popup still reaches game state through the static GameManager facade (mission data, the coin pool, score and state changes). Other screens and popups already go through the controller instance. This popup should follow the same path so it stays consistent with them. It should keep showing and crediting the mission's currency reward, spawning coins, and moving to FINISH as before.

Right now the popup reads the reward as GameManager.Data.mission.GetCurrentMission().reward.amount in two places: once for amountText and once when crediting through GameManager.Score.OnCurrency followed by Save. It pulls coin nodes from GameManager.Pools.Coins in the 50-iteration loop. FinishMission and FinishMissionAlt call GameManager.ChangeState with Controller.State.FINISH and 0 or 1. Sibling code already reaches the same services through controller members: missions via controller.hy.mission, with attempts under values; the game object via ib; screens via ii; and state via Controller.e. So this popup is the odd one out. I'll route everything through the popup's controller reference, which probably exists on its base, though I still need to confirm that. The reward comes from GetCurrentMission().values.currency, coins from controller.ig.lx, scoring from controller.ib, and the transition from controller.ChangeState with Controller.e.FINISH. Member names like hy, ig and ib are unclear, but hy and ib match what the other call sites use. I'll keep the same flag values of 0 and 1.

The displayed amount and the credited amount must come from the same field. Otherwise the popup would show one number and pay another. I should also check whether anything else in this file, or in remaining callers, still depends on the GameManager facade. A test should pin four things: amountText equals the amount passed to OnCurrency, Save runs after crediting, 50 coins come from the pool, and the two finish paths pass 0 and 1 respectively.